On the log search screen, scrolling to load more results, or deleting a log, while the log service is unreachable crashes the app or leaves it in a broken state. It should instead show an error toast and retry cleanly once the service is back.

The search screen calls the service with blocking `.Result` calls, both in `GetSearchMaxLogPage` and in `AddLogData`, and `AddLogData` is `async void`. When the server is down, `EnsureSuccessStatusCode` or the post itself throws, and nothing catches it. Paging is affected too: the scroll listener bumps `page` before loading, so one failed load would skip that page for good. The delete flow probably has the same weakness. I'm making the calls awaited with a `Task` return so callers can await them. Failures get caught and shown as a toast, `page` is stepped back after a failed load, and a `loading` flag keeps overlapping scroll loads out.

The UI test should pin this down. With the server down, a scroll of `log_recyclerview` must produce a "toast: " message. After recovery, scrolling must still load the right complaints. Also with the server down, confirming delete on LOG-0016 must not report "Dihapus". A retry after recovery must then delete it.